On the secondary axis tab, the controls for channels 7, 5 and 1 have ordinal names ("first", "second", "fourth") that do not match the channel they belong to. Their neighbours in the same channel groups, such as the channel 7 check box and the channel 1 slider, are already named after their channel. Because of this mix, it is easy to wire a handler or loader to the wrong channel, and "fourth" for channel 1 is actively misleading. The names of these controls and their handlers should match the channel they serve, and the editor's behaviour should stay exactly the same.

Right now the secondary tab works, but its naming is inconsistent. In the channel-loading switch, channel 7 loads its caption, text box and slider through `firstCaption`, `firstInput` and `firstSlider`, which get `degreesright[7]`, while its check box is already `secondaryChannel7Check`. Channel 5 is made up entirely of `secondCaption`, `secondInput`, `secondSlider` and `secondCheckBox`, fed from index 5. Channel 1 pairs `fourthCaption`, `fourthInput` and `fourthCheckBox` with an already-correct `secondaryChannel1Slider`, and `CommitSecondaryChannel1Text` reads from `fourthInput`. So a reader has to know that "first" means 7, "second" means 5 and "fourth" means 1. Nothing in the code makes that mapping obvious. The localisation block even assigns `UiText.secondarychannel7` to `firstCaption`.

The cause is only naming. The controls are probably named by the order they were added, not by their channel. I'm fixing this by renaming every one of these fields to the `secondaryChannelNLabel/Box/Slider/Check` pattern that the other channels already use. I'm also renaming the handlers that go with them. `OnSecondInputChanged` and `OnFirstInputChanged` become commit handlers in the `CommitSecondaryChannel1Text` style. `OnFourthCheckChanged` and `OnSecondCheckChanged` become toggle handlers named by channel. One alternative is to fold the per-channel controls into arrays indexed by channel. That would remove the duplicated blocks in the value-sync methods. However, it would mean restructuring the designer-managed declarations and instantiation, which is a much larger and riskier change than the problem needs. Leaving the names and adding comments would not stop the next person from wiring the wrong control.

Behaviour has to be identical afterwards. The text commit handlers still accept only integers where `value >= 0 && value < 360`. Otherwise they write the slider's value back into the box, and that write re-raises the handler, which then takes the accept branch. The toggle handlers still return early when `suppressEvents` is set. They still write `flags[1]` or `flags[5]` from the check box and call `controller.ExportFlags` with the channel's label text. The loader still reads secondary switches from `axisDefinedParameter`. Each rename has to keep the same index: 7 stays with 7, 5 with 5, and 1 with 1.

The designer half has to move in step with this file. That covers the declarations, the `new` calls, and the `ISupportInitialize` `BeginInit` calls for the channel 7 and channel 5 sliders. It also covers every event subscription that points at the renamed handlers, otherwise the partial classes won't compile. I still need to check whether the designer sets a `Name` string property on these controls, and whether anything looks controls up by name or through reflection. Those places would not be caught by the compiler.

Several places in this file refer to these controls: the two value-broadcast blocks that push one value into every enabled panel, the per-channel loader cases, the localisation assignments, and `CommitSecondaryChannel1Text`. All of them must switch over together. A single leftover old name would fail to compile, so the build itself catches most mistakes. It would not catch a swap, though. For example, wiring channel 5's box into channel 7's block would still compile. So I'll check each block by its panel name.

For tests, the useful checks are behavioural. Loading channel 7, 5 or 1 should fill that channel's label, box, slider and check box from the matching `degreesright` and `axisDefinedParameter` index. Typing a value out of range, such as 360 or a negative number, into a channel's box should revert it to the slider value without calling `InsertRow` with the out-of-range value. Toggling a channel's check box should export flags under that channel's label. Comparing these results before and after the rename would show that nothing moved between channels.